The map-creation confirmation overlay always shows the ordinary creation prices and lets coins pay whenever the map-making gauge is below its limit, even when the map being made will come out reincarnated. A reincarnating creation — from a base map that is being changed or reincarnated — should show the reincarnation's coin and gem prices. Coins should be allowed only when reincarnation by coin is enabled in settings, and, if that is tied to the gauge, only while the gauge is below its limit. Otherwise players see wrong prices and can pay in a way the game doesn't intend.

Right now the overlay fills the coin text from map_CreateCoinBase and the gem text from map_CreateCost with no condition. canPayCoin is simply whether UserManager's GetMapCreateCount() is below map_CreateGaugeLimit. The overlay already knows hasBaseMap, isChanging and isReincarnate, but it doesn't use them for pricing. So a reincarnating creation is priced and gated exactly like a plain one.

I'll derive one flag, reincarnation, as hasBaseMap && (isChanging || isReincarnate), and use it in both places. The price texts switch to map_ReincarnateCoinBase and map_ReincarnateCost when it is set. I'll compute the gauge check once as belowGauge. For the ordinary path canPayCoin stays exactly belowGauge. For reincarnation it becomes map_ReincarnateCoinEnable && (belowGauge || !map_ReincarnateCoinGaugeLink), so when the link is off the gauge doesn't block coins. I prefer one flag over scattering the condition, so the display and the payment gate can't disagree. The class summary should also describe these rules.

The new setting fields have to exist on the settings object, probably with their values coming from wherever the settings are loaded. The coin and gem buttons' callbacks are wired elsewhere. Whatever actually charges the player also needs a look: it probably still takes the creation price, and it should charge the same amount the overlay shows. One edge case: without a base map, isReincarnate alone doesn't count here, so that case stays on the ordinary path.

Tests should cover:
- the displayed prices for a plain creation and for a reincarnating one;
- canPayCoin across the enable flag × gauge-link flag × below/at-limit combinations, including at the limit with the link off;
- the plain path still gating on the gauge alone.